In the PVP shop UI, handlers for shop data changes and money changes pile up each time the goblin shop data is set up again. Refreshes then run more than once per event. Each handler should be subscribed exactly once however often setup runs.

Right now SetGoblinShopData subscribes HandleOnShopDataChange to GameShopManager's OnShopDataChange event. It also registers MoneyValueChangeHandle through GameRolePlayer's AddMoneyChangeEvent. It does this unconditionally every time it runs. The method probably runs on every open or refresh of the shop. So each extra call stacks one more duplicate delegate, and a single shop or arena-money change fires the handler several times. The UI then redoes its work, and it may keep a closed panel alive.

The smallest fix is to unsubscribe right before subscribing: -= on the event, and RemoveMoneyChangeEvent before AddMoneyChangeEvent. Removing a handler that isn't registered is harmless for a C# event. I assume RemoveMoneyChangeEvent behaves the same way, but that still needs a look. I could track a "subscribed" flag instead, but the remove-then-add pair is self-contained and survives any call order. Teardown should still remove both handlers when the UI closes, and that needs checking too. A test should call the setup twice and assert that one money change and one shop data change each invoke their handler once.